SaveFileToDb returns true even when some report rows fail to save. This happens when the web service update returns false or throws. Callers therefore believe everything was stored when files are still left behind. The method should report failure in those cases but still carry on with the remaining rows.

Today, SaveFileToDb loops over the selected report templates. For each row it calls sZENLEREXWebService.Execute(dsBase, ref ret), and it deletes the received file only when that call returns true. A false return is silently ignored. An exception from the update is caught by an empty catch. The method then falls through to return true, so a partial failure looks the same as full success. The comment above the call even describes that swallowing, so it needs rewording. The outer catch already returns false for failures elsewhere in the loop.

I want a failed row to make the method return false without stopping the remaining rows. So rethrowing or returning early from the inner catch is not what I want. I'll add a bSaved flag that starts as true. I'll clear it on both the false branch and in the inner catch, then return it at the end. I'll keep the outer catch's immediate false as it is. A test should cover three cases: one failing row among successful ones gives false, with the good rows' files deleted and the bad one kept; an exception from Execute also gives false; all rows succeeding still gives true.